When the submission queue is full, a command submitted through SqeSubmitTailSync still leaves its data buffer linked back to an entry that was never sent. The buffer should point back to an entry only once that entry is actually submitted.

Right now SqeSubmitTailSync checks whether PRP1 matches the physical address of the buffer DataMem_Assign handed out. If it does, it sets s.DataMem and also sets DataMem.dataMem.sqe = s, and only then calls sq.cmdLauncher.SubmmitTailSqe(). When that call returns false we throw CommandError saying the queue is full, but the buffer already refers to the rejected entry. Later code that follows buffer.sqe probably ends up at a command the device never saw. Entries without data are not affected, since PRP1 will not match.

I want to keep the forward assignment s.DataMem before submission, because the entry should carry its buffer when the doorbell rings. I will drop the early back-link and call s.Submitted() only after SubmmitTailSqe succeeds. That method probably sets the back-link from its own DataMem, so I still need to check that it does not touch a null DataMem. A test should fill the queue, submit one more entry with data, and confirm that the buffer's sqe stays unchanged after the CommandError.